The parameter names on tk2dUILayout.Reshape do not describe what the parameters carry. The first parameter is the change to the layout's bottom-left corner. The second is the change to its top-right corner. Their names, ArrangeMaskAnchorLayout and dimensions, suggest something else. The XML doc tags repeat the wrong names, so IntelliSense and generated docs mislead anyone who calls the method, overrides it, or subscribes to Reshaped. I want names that match the documented meaning, so the code reads correctly without changing any behaviour. Matching handlers and overrides elsewhere should read the same way.

Reshape(Vector3, Vector3, bool) records each item's old position and adds the first vector to MinOffset and the second to MaxOffset. It then moves each collider's center by half their sum, less boundsChange, and grows its size by second minus first. For snapped children, the first vector drives the left and bottom edges and the second drives the right and top edges. Finally it passes both vectors unchanged to the Reshaped event. The summary already calls them the change of the bottom-left and the change of the top-right. The code is correct, but the names ArrangeMaskAnchorLayout and dimensions contradict that summary. A reader sees "dimensions" and probably assumes a size rather than a corner delta. The doc tags carry the same misleading names.

I will rename the parameters to dMin and dMax. These fit MinOffset and MaxOffset, and tk2dUIScrollbar.LayoutReshaped already uses dMax for its second argument. I will also rewrite the param tags so they match the new names. I could instead keep the old names and add more prose to the docs, but that leaves a local called "dimensions" meaning a corner delta in every expression. I could also use longer names such as bottomLeftDelta, but those break the Min/Max pairing with the offset fields. This is a pure rename. The arithmetic, the snapLeft and snapBottom precedence, and the order of the Reshaped arguments all stay the same.

The same mismatch appears in related code, so I will fix it there in the same pass. tk2dUIScrollbar.LayoutReshaped takes ArrangeMaskAnchorLayout alongside dMax, and its comment uses the odd name too. tk2dTiledSprite.PlaceAt takes ArrangeMaskAnchorLayout and scale, while its body computes spriteExtents + scale - ArrangeMaskAnchorLayout. Renaming those to dMin and dMax makes that expression read as a corner delta. Several setters in tk2dTiledSprite, tk2dClippedSprite and the tile map chunk code use SetLayoutItemValue for a plain incoming value, so plain value is clearer there. C# callers bind positionally, so nothing breaks unless a caller uses named arguments. I still need to search the project for named-argument calls such as dimensions: or ArrangeMaskAnchorLayout:, and for other overrides of Reshape or PlaceAt that should match.

There is no behaviour to test beyond what exists, so a test only needs to show that nothing moved. One check would reshape a layout with a distinct dMin and dMax, for example dMin.y of 1 and dMax.y of 3. It should confirm that MinOffset and MaxOffset shift by those amounts, that a collider's size grows by dMax minus dMin, and that a Reshaped listener receives the two vectors in the same order. For the scrollbar, that case should grow barLength by 2 along the y axis.